Memorized positions in the applet's lists can only be saved and viewed. There is no way to send the stage back to one of them. Double-clicking an entry should move the stage to that saved position. This should work in both the main list and the jog list, so operators can return to known spots without retyping coordinates.

The position manager holds memorized positions, newest first, and each stores a per-axis dictionary m_points. Today only PointStr and ToString read it, so nothing outside can get at the raw values. I'll expose that dictionary as Points. I'll also give the manager a MoveToPosition(index) that looks up m_axis in the entry and calls m_device.MoveAbsolute. The move goes through the manager rather than the list box because the manager already owns the device and axis, and the list box only has to forward its SelectedIndex. If there is no device, or the entry has no value for this axis, it does nothing.

The list box's OnDoubleClick override must check for a null manager and for SelectedIndex below 0. A test should memorize two positions, double-click index 1 in one list and then index 0 in the other, and check that the stage reaches each one.